The shared data-access helpers have names that mislead readers. The next-ID helper keeps its running maximum in a variable named like a counter. GetImageID takes a parameter called ImageID that is really the table's own row key. GetKiteSailWingStatus has a misspelled parameter. A foil lookup calls its value finID. The unit formatter calls its optional space "span". GetSessionDetails looks up a row it never uses. I want these names and dead bits cleaned up so the code says what it means, and runtime behaviour must not change at all.

Today GetNextPrimaryID walks every row of the named table. For deleted rows it reads column 0 from the Original version, and for other rows it reads the current value. It keeps the largest value in IDCnt and returns IDCnt + 1 through an assignment expression, return IDCnt = IDCnt + 1. The logic is right, but the name suggests a count of rows rather than the highest key seen. The assignment inside the return also does nothing, because the local is never read again. I will rename it to maxID and return maxID + 1 directly. The existing comment about an empty table giving 1 stays true.

GetImageID is the worst case. Its doc comment has to explain that the ImageID parameter is not an image ID but the caller table's primary key. Renaming the parameter to RowID makes that explanation nearly redundant. I will update the comment so it names RowID. GetKiteSailWingStatus has the typo KiteSailWiingID, which I will fix to match the spelling used by its neighbour, GetKiteSailWingName. GetSessionFoilImageID stores the foil ID in a local called finID, probably copied from the fin variant. I will call it foilID, since it comes from GetSessionFoilID and is looked up in the dbaFF table.

In GetSessionDetails, the first statement does a Rows.Find on the session table into dr, and nothing reads it. Dropping it removes a wasted lookup and a variable that suggests the method depends on that row. Removing it also changes nothing observable, because Rows.Find on a missing key returns null rather than throwing.

FormatMeasureUnit's span local holds either an empty string or a single space, depending on AbbrvSpace. I will rename it to spacer at every use. That covers the foot and inch branches, the leading space on the fractional inch value, and each abbreviation branch down to ltr. The odd chain structure, where centSq and millmSq each start a fresh if instead of an else-if, is out of scope. I will keep this change to pure renames. Restructuring those branches would need its own reasoning about which units can match more than one branch, and it would mix a logic change into a naming cleanup.

Alongside this, the sibling table classes use the same kind of names. These include krAddUpdateRow, krDeleteRow, src, DBCopy, sendToDT and AddToDT. I want them to read as ds, dr, targetTable and newRow so all the helpers share one vocabulary. The risky part is the parameter renames. C# callers that use named arguments, such as ImageID: or KiteSailWiingID:, would stop compiling. I need to search the project for those before finishing. Positional callers are unaffected.

Since the goal is no behaviour change, tests should pin down the current outputs. GetNextPrimaryID should return 1 for an empty table and max + 1 otherwise. A deleted row that holds the highest key should still be counted through its Original version. FormatMeasureUnit should give identical strings with AbbrvSpace on and off, for at least foot, fractional inch with and without a fraction, and one metric unit with AppendAbbrv. GetImageID and GetSessionFoilImageID should return the same ImageID for a known row as before.